When the app sends two equal statistics at the same moment, the statistic sender loses track of one of the in-flight requests. If the sender is disposed while that request is still running, the request is not cancelled and keeps going after shutdown. Every send still in flight should be cancellable on dispose, however many equal statistics are being sent at once.

Right now `sendCancelTokens` is keyed by the statistic itself. Each send makes a fresh `CancellationTokenSource` and stores it under `sendCancelTokens[statistic]` before the call starts, so that a parallel Dispose can cancel it. In the `finally`, the entry is removed by that same key. Statistics are probably records with value equality, so two equal statistics share a key. The second send overwrites the first's token. Then whichever send finishes first removes the shared entry, and the send still running has no entry left for Dispose to cancel. The existing comment already describes this problem.

The key needs to be unique per send. The token source is created per call and uses reference equality, so keying the dictionary by the source itself fixes the collision without adding a counter or a wrapper type. Each `TryRemove` then only drops its own entry. The values stay the same, so the Dispose loop that cancels them probably needs no change, though I should still check how it reads the dictionary. A test should start two sends of an equal statistic, let one finish, dispose the sender, and assert that the other send is cancelled.